The contractor-price window no longer works against the current data model. Its contractor picker points at an outdated dictionary and cannot write into the price's contractor the way it used to. The window also never shows or saves the price's description, contractor and amount. It should list contractors by name, fill its fields from the price, and save edits.

Today the contractor link calls Obsluga.WyborSlownika with typeof(SlownikKontrahent) and passes nix.Kontrahent straight in by ref. The shared picker is now generic over a ref T. It reads the dictionary class through the default XPO session and shows entries by a named description field. nix.Kontrahent is probably a persistent property now, so it can't be passed by ref. I copy it into a local xKontrahent, pick from Allemex.Kontrahenci.xKontrahent with "Nazwa" as the description field, and assign the local back. This is the same pattern used for the branch, the KEO series and the voivodeship in the building-site window. Cancel returns the old text and leaves the local untouched, so writing it back is harmless. The existing comment still holds: a confirmed pick lands in nix immediately.

The window also needs a load and a save path. Loading fills OpisCeny, Cena and the contractor's name, and must allow for a price with no contractor (null). Saving writes OpisCeny and Cena and calls Save. It leaves the contractor alone because the picker already set it. Where these are called from, probably on show and on OK, still needs a look. A test in the style of the building-site one should open the window on a saved price and check the editors. It should then edit the amount and description, press OK, and re-read the price in a fresh session.